In the Terraformer class, two variables have names that say the opposite of what they hold. The RoadHeight struct keeps a field called heightTotal that actually stores the lowest sampled height. The bounds-sampling method uses a local called maxHeight that tracks the minimum, and it needs a comment to warn readers. The names should match the values so the code reads correctly without explanation.

RoadHeight.Add does not sum anything. It stores the first sample outright and after that keeps Mathf.Min of the new sample and the stored value, so Get returns the lowest height seen. The field is still called heightTotal, which suggests an average or a sum. The method that scans heights[x, z] over a bounds rectangle has the same issue. Its local starts at float.MaxValue and only drops when a smaller height is found, so it is a minimum, yet it is named maxHeight and a comment is there to say "despite its name." I am renaming both to lowestHeight and removing that apologetic comment, because the name now says the same thing.

This is a rename only. The logic, the float.MaxValue start and the clamped x0..x1 and z0..z1 loop bounds all stay as they are. The field is private and the other name is a local, so nothing outside these scopes needs to change. I will keep the comment in Add about the first sample replacing the zero default, since it explains a real edge case. Existing tests should pass unchanged. Any test would only need to confirm that the minimum is still returned.